The level tests leave several gameplay and screen-flow behaviours unchecked, so they could break without any test failing. Nothing checks that the aim marker grows while the fire button is held. Nothing checks that aiming below the throw line cancels the throw, or that a new throw waits until the previous ball is done. The robots' circling, sliding and random calls are untested. So are the win screen's next button, the lose screen's restart and skipping the ending comic. I want these behaviours covered so that regressions in them fail the suite.

The current throw test aims at Bone and holds Fire1 for 10 frames. It then asserts that the "In" renderer is enabled and that exactly one ball exists. After release and 120 frames, it checks that the ball lands within a unit of the bone, that the bone heads to the sneaker, that 3 shots remain and that two hud_ball textures are drawn. It never looks at the marker's size. The hold phase is the cheapest place to pin the growing aim feedback, so I will assert that the "In" transform's local x scale exceeds 1.02 after those 10 frames. Any real growth passes that bound, and a marker stuck at unit scale fails it.

The cancel and wait rules need a test of their own. Pressing at screen position 500,100, which is probably below the throw line, and holding for 10 frames should create no ball and leave CharacterControl idle. I release before going on so that the button state does not leak into the next step. Then I throw at Bone with the existing Throw helper and immediately aim at Robot and hold. Still exactly one ball should exist, so the held press must not spawn a second ball while the first is in play. After releasing, waiting 300 frames and aiming again, there should again be a single ball and 3 remaining shots. I read that as the release during the wait consuming no shot. I also read it as the new held ball appearing only once the old one is gone. This is my inference from the assertions, and I will confirm it against the controller.

For the robots, a single snapshot proves little, so I step the session one frame at a time for 660 frames. On every frame I assert that CircularRobot stays at its starting radius from RobotPivot to two decimal places. I track the smallest and largest x of HorizontalRobot and set a flag whenever some AudioSource holds a clip named "robot". The clip check must run every frame. The menu tests show that pooled effect sources drop their clip once they finish, so a single check at the end would miss the call. At the end the circling robot must be more than a unit from its start, the slider's range must be 3 to one decimal place, and a call must have happened.

The random waits are the fragile edge. 660 frames has to be enough for at least one call in every run. If the wait range turns out to make that flaky, I will lengthen the loop or seed the random source rather than loosen the assertion.

The screen-flow tests each stop one step short today. The win test checks labels and stars but never presses next. I will click btn_next, expect "scene: Transition" within 5 frames, and expect SceneManager's current level Num to become 1. The lose test stops at the shown buttons and the zero stars, so I will click btn_restart and expect "scene: Level1". The ending test reaches EndingComic after the fade. A tap at 980,30, probably a skip control in the corner, should then show exactly "buttons: btn_menu, btn_again". I include the trailing newline so that no extra button hides after them.

These tests read only public state and what the session prints: transforms, renderer flags, CharacterControl.IsIdle, PlayerState, SceneManager and the AudioSources found in the scene. They should not need any changes in gameplay code beyond what the behaviours themselves require. The menu test for audio pooling covers the same audio path from the other side.